The blacksmith's item lists offer filter choices (all items, a rarity rank, an element, a weapon or armour kind, an alchemy material kind, or a broader group such as weapons, armour, housing or consumables), but nothing decides whether a given item belongs under the chosen filter. Picking a filter therefore cannot narrow the list. I want one shared rule that, given a filter and an item's master data, says whether the item stays or is hidden. Gloves should also appear under the bare-hands filter, because players treat them as bare-hand weapons.

The filter dialog class now only tracks which filter buttons are selected, commits them and recolours the buttons. Nothing turns a chosen ItemFilterType into a yes or no for an item, so the blacksmith's lists have nothing to call when they narrow their entries. I am adding a static check to this class, next to the filter selection it belongs with. It takes the filter type and an ItemData and returns true when the item falls outside the filter. Returning "skip" rather than "keep" suits the list loops, which can just continue past the item.

Most filters come in contiguous runs: rarity ranks from RareRankNormal to RareRankLegend, elements from NoneElemental to WindElemental, weapon kinds from Sword to Blade, armour pieces from Top to Suits, and alchemy kinds from AlchemyBone to AlchemyOther. I could write one switch case per filter, but that would mean dozens of near-identical lines. Instead I test each range and map by offset into ItemCategory, starting from Sword, Top or Alchemy01Bone. This only works if ItemCategory lists those categories in the same order as the filters, which I still need to confirm against both enums. The rarity branch compares rareRank directly with the filter's integer value, so the RareRank filter values must equal the rank numbers. That also needs a look. The elements do not line up with a simple offset that I can trust, so I map them through a small array indexed from NoneElemental.

Two cases need special handling. For BareHands, an item in the Hands category also passes, because gloves belong under bare hands even though they have their own category. I check this before the offset comparison. The second case is filters that match a group rather than one category. For Weapon, Armor, Alchemy and Housing I rely on the existing IsWeapon, IsArmor, IsAlchemyMaterial and IsHousing helpers, so the groups stay consistent with the rest of the item code. UseItem compares against the consumable category, whose enum name is spelled Cosume. All keeps everything. Any filter I do not list falls to the default and returns true, which hides the item. That is deliberate: an unknown filter should not quietly show the whole list.

The callers are the lists that apply the filter selection, probably the blacksmith's build list and the shop list, which now holds its own filter array. I need to check that each caller looks up ItemData from master data before calling the check.

A test should cover one item per range and check the offset mapping, especially the first and last member of each range. It should check rarity equality, each element, BareHands accepting both BareHands items and Hands items, each group filter, All keeping every item, and an unlisted filter hiding everything.